The instance counter behind the "Path Model Instances" trace is named FolderModelCounter, yet PathModelBase is what uses it. That mismatch misleads anyone reading the trace or the code. The counter's name should match the path models it counts. Behaviour stays the same.

PathModelBase bumps a static volatile Count on a class called FolderModelCounter in its constructor and drops it in its finaliser. Each time it writes "Path Model Instances: " plus the count to the trace. The trace text and the type it counts both talk about path models. Only the counter's name says "folder", which suggests it counts something narrower than it does. I am renaming the class to PathModelCounter and updating the four references in the constructor and finaliser. The counter stays internal, so any other users would be inside this assembly; I still need to search for them before calling the rename complete.

I am deliberately leaving the non-atomic increment and decrement alone. The summary already warns that the count can drift, and switching to Interlocked is a behaviour change that belongs in a separate piece of work. This is a pure rename alongside other naming cleanups, so no test is needed beyond a clean build and the same trace output.